A toggle button created with only an "on" and an "off" element name shows the wrong images: the on and off states look swapped. Swapping a toggle's images at runtime also makes it show the "on" image even while it is off. Each state should show its own image.

The two-argument constructor of ChangeElementToggleButton forwards to the four-argument constructor as (on, on, off, off). The swapped display means the four-argument constructor probably takes the off names first and the on names second, unlike SetElements, which takes upOn, downOn, upOff, downOff. I still need to check that order. If it holds, the fix is to forward (off, off, on, on) so each name reaches the right slot. I keep the public parameter order as it is so existing callers do not break.

The second problem is in SetElements. It always sets _backgroundSprite.element to _upElementOn, whatever the current state. So after a runtime change, an off toggle shows its on image until something refreshes the display. The fix is to pick _upElementOn or _upElementOff based on isOn. A test should build a toggle from two names and check the background matches the off and on images in each state. It should also call SetElements while the toggle is off and check the off image stays.